In the case transaction report, ParseTime stores the parsed hour in a local named `sec`. The name misleads anyone reading or maintaining the time-window filtering. The variables should say what they hold, and the parsing results must stay exactly the same.

ParseTime swaps "z" for ":" and splits on ':'. It reads the first part as the hour, clamped to 0–23, then minutes clamped to 0–59, then seconds clamped to 0–59. A missing seconds part defaults to 59 when isEnd is true and 0 otherwise. The first value goes into `sec` with out variable `vsec` and is passed as the hours argument to new TimeSpan. So the behaviour is right and the names are wrong: `sec` and `vsec` look like seconds next to `sn`. I only need to rename them to `hour` and `vhour` and update the TimeSpan call. No logic or clamp changes.

Nothing outside this method refers to these locals, so no other code needs updating. A test should pin the current behaviour. Something like "08z30" with isEnd true should give 08:30:59. An hour above 23 should clamp to 23, and an empty string with isEnd false should give zero. The rename must leave all of these results unchanged.